Radial gradients whose focal point sits exactly on the circle's rim (or on the ellipse's rim, after scaling) render wrongly. The guard meant to catch this degenerate case never fires, so the colour index is computed from an infinite factor and the gradient comes out garbled. Each radial rasterizer also tests the spread style against a different enum (Pad, Fit, NoReflection, PreMultiply), which is inconsistent and confusing. A rim focus should render like a focus just inside the rim. Every rasterizer should read the same shared gradient style, with Pad meaning clamp and anything else meaning wrap.

In both the circular and elliptical focal fills, the code forms D = r / (r*r - (fx*fx + fy*fy)) and folds it into the per-pixel index. The guard that follows checks D == 0 and then moves each non-zero focus component one GradientAdjustment toward the centre before recomputing. That test is wrong. The quotient is zero only when r itself is zero. The real degenerate case is a focus on the rim: there the denominator vanishes, and with a positive r the division gives infinity, not zero. So the nudge never runs when it is needed, and an infinite D flows into the ray solution.

The fix is to test double.IsInfinity(D) in both places and keep the nudge logic as it is. I am not switching to an epsilon comparison on the denominator. That would change results for near-rim foci that are currently finite and fine. IsInfinity catches exactly the case where the maths breaks, in either sign. The comments need to say "infinite" rather than "zero". Some cases still need a look: r == 0 with the focus at the centre gives 0/0, which is NaN, not infinity, so this guard still skips it. A focus outside the circle gives a finite negative D and is also untouched.

Two of the sibling rasterizers carry the same D == 0 bug (as k == 0d or den == 0), so they get the identical IsInfinity fix. The spread-style checks are also unified. This file tests LinearSpreadStyle.Pad, while the others use GradientStyle.Fit, LinearGradientIndexingStyle.NoReflection or WorkingColorStyle.PreMultiply. All of them should test GradientStyle.Pad, keeping the same meaning: Pad clamps the index to 0..255, and anything else wraps with & 511. Usings that become unused can go. Other callers that construct or switch on the old enums probably need updating too.

A test should place the focus exactly on the rim, for example r = 10 with fx = 6 and fy = 8. It should check that the rendered colours are finite and close to those from a focus slightly inside the rim. It should do the same for an ellipse, where the check applies after fy is divided by ry. A second test should confirm that Pad clamps at the edge colour and that the other styles repeat.